The marker list has no test covering how its per-type views stay current. Code that asks for the markers of one type, such as friends, keeps the list it gets back and expects it to track later changes. A marker added with that type should join it, a marker whose type changes should leave or join it, and a removed marker should drop out. Asking for a different type should give a freshly built list. Lookup by position and newest-first sorting should hold through these changes. I want these behaviours pinned by a test so later refactors can't silently break the map UI that relies on them.

MarkerList hands out a per-type view through GetTypeMarker, and the caller keeps holding that view. The property I care about is that the returned list is not a one-time snapshot. It has to reflect AddMarker calls of the same type, UpdateMarker calls that move a marker into or out of the type, and RemoveMarkerBySerial. I still need to check how the list actually tracks the asked type, whether through one cached list or several. Either way, asking for another type should rebuild it and must not corrupt the counts. Nothing tests this today, so a regression would only show up as stale markers on screen.

I'm writing a test against the public surface rather than reaching into any cache field. Internals can change, but a held list that stays in step is the contract the UI depends on. The test comment says data changes go through the performance system, which notifies observers. So I start the UI system with StartUISystem and release it in a finally block with ClientSystemBase.ReleaseClientSystem. That matches how other tests in this class clean up. I build M2CMarkerData with a small local helper, and I add a static using of CommonDefine to reach PersonalMarkerType.

The edge cases I want covered are these. Adding an Enemy marker must not leak into the held friends list. A friend turned enemy leaves the list. An enemy turned friend is appended at the end, not in serial order. Removing serial 9, which doesn't exist, changes nothing, and the total count ends at 3. After switching to Enemy, the rebuilt list should be serials 1 and 4. FindMarkerAtPos must match on map id as well as coordinates: the same x and y on map 2 returns null.

Finally, sorting AllMarkers should put newer markers first, giving 4, 2, 1. I'm assuming the sort comparison is by serial descending; I should confirm that against the IComparable implementation on MarkerData before locking in the expectation. No production code needs to change for this.